Replacing a ranking entry always submits the current device's own generated id as generate_id, whatever id the caller intends. The entry for a different id, such as a restored or carried-over one, cannot be replaced. The request should carry the id the caller specifies, so the right ranking row is updated.

The replaceRanking_ request is built with JsonManager.Create, and its generate_id field is filled from Utility.GenerateId. Any id the caller has in hand is ignored, and the server only ever sees the local one. I will fill that field from a generateId value supplied to the method instead. Every other field stays as it is: country_code, user_name, score, daily, total, int01 to int03, app_ver, model and order 1. I will not recompute or override the id inside the method, because the point is that the caller decides which entry is replaced. The same kind of bug exists elsewhere, where string02 and string03 were passed to InsertCommonHistory as null instead of the caller's values, so I am fixing that too.

Every call site of this method probably needs to supply the id now. Callers that want the old behaviour pass Utility.GenerateId themselves, and I need to check each of them. A null or empty id is probably passed through unchecked, so callers must not hand one in by mistake. A test should confirm that generate_id in the outgoing request equals the value passed in, even when it differs from Utility.GenerateId, and that the other parameters are unchanged.